In the appointment dialog's static helpers, the local that holds the opened dialog is called `wahl` ("choice"). It holds a window, not a choice, so it misleads anyone reading the code. Across the windows, such locals should have names that say what they hold. This is a cleanup of naming only, and behaviour must stay exactly as it is.

In both the creating helper and `Bearbeiten`, the code builds a `TerminFenster` with its owner set, calls `ShowDialog`, and on `true` either adds the template to `daten.Termine` or reads `Geloescht` to remove the entry. The variable `wahl` suggests a selection result, but it is the window itself. I rename it to `fenster`, the word some of the other dialogs use for a window instance. I keep a named local rather than chaining `.ShowDialog()` on the constructor the way some single-use preview calls do, because `Bearbeiten` needs the instance again afterwards to read `Geloescht`.

Nothing else changes: the early return for a null `termin`, `ErstelltVon` being set before the dialog opens, the lazy `??=` list creation, and the rule that only `Geloescht` leads to a removal all stay as they are. The related cleanups in other windows are similar renames, such as `alt2` and `punkt`, plus dropping temporaries that are used only once. A test only needs to confirm that cancel, confirm and delete behave as before.